In the FileEdit factory methods GetFile and GetFileById, the result of DataPortal.Fetch goes into a local variable that is returned on the next line. The variable adds noise and does nothing. The same pattern appears in several other domain factories. Simplify these methods so they read cleanly, with behavior exactly unchanged.

GetFile builds an AttachedFileCriteria from docId, fileType and withContent. GetFileById builds a FileWithContentCriteria from id. Each then passes its criteria to DataPortal.Fetch<FileEdit>, stores the result in a local named file, and returns it. Nothing reads or changes file in between, so the temporary has no purpose. Returning the Fetch call directly keeps the same type and the same criteria. It also passes along the same exceptions or null from the data portal. I am not adding checks or logging here, because that would turn a pure tidy-up into a change in behavior.

This is not a FileEdit-only issue. The same store-then-return shape sits in NavigationTreeItemEditList.GetNavTreeItems, SelfEmployedTaxPayerEdit.CreateTaxPayer and ReportStreamEdit's create-by-taxPayerId factory, and I want those to match. In ReportStreamEdit I keep the comment about criteria and the RunLocal path. Existing tests that fetch by document and type and by id should pass unchanged. They should pin that the right criteria still reach the portal.